When the scene is built, the GameFlow animator silently falls back to a hand-built, stripped-down controller if the real GameFlow controller cannot be found in Resources. That stub has only a few states and one transition, so the game boots into a half-working flow instead of failing visibly, and two definitions of the flow drift apart. I want the scene to use only the real GameFlow controller from Resources. A missing asset should be plain to see rather than hidden behind a look-alike.

Today GameFlowController(arcadeMachine) first tries Resources.Load<RuntimeAnimatorController>("GameFlow") and returns it if found. Otherwise it builds a new controller by hand. It adds bool parameters such as isArcadeMachine and CanPlayersJoin, where CanPlayersJoin defaults true and isArcadeMachine follows the arcadeMachine flag. It adds triggers like Proceed and GoBack, a Boot state running InitializeSaveData and CommandLineChecker, four other empty states, and a single Boot-to-"To Choose Game Mode" transition on Proceed. That stub was a stopgap while the asset was missing. Keeping it means a lost or misnamed asset gives a game that boots but never gets past those states, and every change to the real flow has to be copied into code or left stale.

I'm deleting the helper and assigning the Resources.Load result directly on the GameFlow Animator. I'm not keeping the null check with a logged warning. The stub is the thing I want gone, and a null controller on the Animator surfaces quickly on its own. The arcadeMachine argument was only used by the fallback to seed isArcadeMachine, so its use there disappears. I still need to check whether the real asset's isArcadeMachine default is right for arcade builds, or whether something sets it at runtime. I also need to check whether the rest of the method still uses arcadeMachine; the `if (!arcadeMachine)` right after suggests it does.

The only edge case is the asset being absent. After this, runtimeAnimatorController is null and GameFlow's readers of the animator will misbehave. A test should build the scene and assert that the GameFlow Animator's controller is non-null and is the Resources asset, with the expected parameters, such as Proceed and CanPlayersJoin, present.